When a configuration file is loaded while the unit is online, the P2P settings from the file reach the device only after the whole write sequence has finished. They are sent on their own and out of order with the address book they depend on. The P2P settings should go to the device within the same write pass as everything else, after the address book, so that the device accepts the file's P2P mode, timeout and timeout output without complaint.

Today the P2P panel's LoadFromDisk reads the values from the IniFile and applies them to the controls. If mPacketHandler.IsSerialPortOpen() is true, it then calls SendSettings itself. MainForm calls it only after _frmPleaseWait.ShowDialog() returns, which is after the blocking write sequence. So the P2P settings are sent outside that pass, and the pass may already have rewritten entries such as the SMSC-P2P address book entry. I'll drop the self-send from LoadFromDisk and have MainForm call it alongside the other displays, before the online branch. The write sequence then carries the P2P values after the address book. The doc comment needs updating to match. Keeping the send inside the panel would double-send and keep the wrong ordering.

The test should go through the real save and load paths. The device first holds P2P mode on. Then it loads a file with P2P off, the timeout on and a named timeout output. The test asserts that no dialogs appear and that the device ends up holding enabled false, timeout true and timeout_output 5, with the combo still showing "Fan".